Leaderboard signs do not update correctly for connected players. When the setsign command resets a sign, or a finished run rewrites a course's leaderboard, the broadcast does not say which sign changed, so open clients can show the wrong sign or none. Every player should see the new text on the correct sign.

Right now the leaderboard code sets `sign.text` and then broadcasts `PacketTypes.SignNew` through `TSPlayer.All.SendData` with the text as the only argument. The SignNew packet needs the sign's slot in the number argument, and that argument is left at its default. Clients are therefore told about some default slot and not the sign we edited. This hits both paths: the "暂无记录" placeholder and the full leaderboard text.

I have the `sign` object but not its index, so I'll look it up with `Array.IndexOf(Main.sign, sign)` and pass that as the number. A stored slot would work too, but the object comes straight from `Main.sign` anyway. The test should place a decoy sign first so the target is not at a trivial slot. It should then check that both the setsign broadcast and the broadcast after a finished run carry that slot.